The result types for drinking-water volume flows still import namespaces they no longer use, such as the filter, meter, extension-method and hydraulics namespaces. This clutters the file, hides its real dependencies and ties it to parts of the project it does not need. The imports should list only what the file uses.

This file in the Ergebnisse namespace imports Talrovel.Core.Hydraulic.Hydraulik, the Reihenbauteile.Filter and Reihenbauteile.Zaehler namespaces, and Trinkwasser.Contracts.ExtensionMethods. After the volume-flow work, the code here probably no longer touches filters, meters or anything from Hydraulik. Neighbouring files are being cleaned the same way, for example the sibling result file that drops its Zaehler import. I will delete the unused directives rather than leave them or move them elsewhere. It is the smallest step, and the compiler shows at once whether anything still depended on them.

The risky one is the ExtensionMethods namespace. Extension calls compile only when their namespace is imported, so I need to search for any extension method from it that is still called here before I drop it. I will keep the Verbraucher, DruckRegulierung, Einbauteile and Teilstrecken imports. The check is that the solution builds, and the new peak-flow tests (SpitzendurchflussTests, VolumenstromRegelnTests) should show the results come out unchanged.